The item scoring code still runs Gaps and SolutionInteractions through runtime casts such as Cast<TargetInline>() before summing, taking minimums or filtering. These collections appear to be typed already, so the casts are noise. Remove them and keep every score result unchanged.

In this item class, both score properties first return 0 when Gaps is null or empty. Otherwise they call Gaps.Cast<TargetInline>() and then sum GetMinimumScoreForGap or GetMaximumScoreForGap over the gaps. Sibling item and behavior classes do the same kind of Cast over SolutionInteractions, Gaps or answer.Interactions before filtering. That includes the generic behavior with TGap and TInteraction, and the click-on-background hotspot selection. The collections probably already have the concrete element types, so Cast only adds a runtime type check. It could also hide a typing mismatch until a query runs.

I'm dropping the casts everywhere instead of keeping them in some places. That lets the compiler check the element types. It needs a build to confirm Gaps is typed as TargetInline here and that the other collections resolve to their element types, so the gap methods accept the element directly. The null and empty guard stays as it is. A test should check that minimum and maximum totals for items with several gaps match the values from before, including the zero result when there are no gaps.